The connection-channel view models refer to the same channels by different, inconsistent `ChannelType` names: CELLULAR, Gprs, Celullar, Transmitter and Cellular for the cellular channel, and LAN versus ETHERNET. A channel added under one name then goes unrecognised by a screen checking another. Each channel should have one consistent name everywhere.

In this view model, `GetChannelParam` switches on `ChannelType.CELLULAR`, `ETHERNET`, `SMS` and `WIFI` to choose the Cpx priority parameter. Other view models use `Gprs`, `Transmitter`, `Cellular`, `Celullar`, `Lan` and `Satellite`, and some of those also use the mixed-case `Ethernet`, `Sms` and `Wifi`. The channel list code adds a `CellularNetworkChannel` for the cellular module, and the visibility checks look for other enum values. So the TCP/IP pages, the backup server group and the priority lookup may disagree about which channel is present. If a case matches nothing, the switch leaves `param` null.

I am going with one canonical set of names: `CellularNetwork`, `Ethernet`, `Sms` and `Wifi`. This matches the `CellularNetwork` naming already used for the supported-property flags and for the priority parameter types. I am not keeping aliases, because duplicate enum members would hide the mismatch instead of removing it. This file only needs its four cases renamed. The enum definition and the other view models change along with it. Tests should check that each channel type returns its matching Cpx priority parameter, and that a `CellularNetworkChannel` makes the TCP/IP pages visible.